The drop-down `OnItemSelected` notification is moving from a custom subscribable object to an ordinary C# event. The MailFriends form still subscribes to it the old way. It must keep reacting to drop-down selections while it is active, and stop reacting when it unsubscribes.

Today the MailFriends context passes `DropDownMenu.OnItemSelected` to `Subscriber.Enable`, next to `user.KnownUsers.OnContactsChanged` and `OnFavoriteUsersChanged`. That only works while `OnItemSelected` is an object the subscriber can hold and unsubscribe from later. In the Ratings form the same member is now hooked with `+=` and `-=` instead of `Subscribe`/`Unsubscribe`, which probably means it has become a plain event. A plain event can't be handed over as a value, so the old call no longer fits.

I'll use the `Subscriber.Enable` form that takes an add delegate and a remove delegate, wrapping `DropDownMenu.OnItemSelected += h` and `-= h`. The Contacts, Bunker and TroopsInfo contexts change the same way. This way the subscriber still owns the unhooking and the form doesn't need its own teardown code. I'll check that this overload comes from `Assets.ViewModel.Base`, which is why that using directive is being added. The known-users subscriptions stay as they are. A test should select a drop-down item while the form is subscribed and see the handler fire, then check that nothing fires once the subscriber is disabled.